The view models in ArosLeader still derive from the Aros-specific view connector and override its Aros-named dispose and select-cell hooks. The shared connector now lives in the BelsaTia.ViewModel namespace under a Caltabex name. These view models should build against that shared base so they keep working and stay consistent with the rest.

TypeSystemReferense derives from VmArosViewConnector and overrides ArosViewSelectCurrentCell and ArosViewDispose as empty hooks, plus UpdateAllButtons. The base connector it depends on is probably being replaced by a generic one, VmCaltabexViewConnector in BelsaTia.ViewModel, whose hooks are named CaltabexViewSelectCurrentCell and CaltabexViewDispose. Once the old base goes away, the old overrides no longer compile. I could keep a thin Aros-named subclass as an adapter. But the other view models, such as VmFormulaReference, VmArosObjectEstimate and the markable ones, are moving straight to the new base, so I'll do the same here.

For this file, that means adding the BelsaTia.ViewModel using, switching the base class, and renaming the two overrides. Their bodies stay empty, so behaviour does not change. UpdateAllButtons keeps its name. Casts to the connector type elsewhere, as in CompositeEstimateListWindow, need the same rename. A test should check that the class builds and that disposal and cell selection still go through the renamed hooks.